The OData filter we send to the historian over REST has two faults. An alarm-class filter set to "at or above" a class leaves out that class itself. Any value with a single quote, like O'Hare, breaks the filter string. Both should filter correctly.

Right now the alarm-class branch of GetSpecialODataScriptForAlarmClassFilter uses gt for both LargeThan and LargeOrEqualTo. So "at or above Critical" quietly drops Critical alarms. The fix is to emit ge for LargeOrEqualTo and leave the "or IsAlarm eq false" part alone. The second fault is that ConvertToODataValue wraps text values in quotes without escaping them, and the Alarm_Class path also passes rightparam straight through. A value like O'Hare ends the literal early.

OData escapes a quote inside a literal by doubling it, so I double quotes in the quoted cases of ConvertToODataValue. I also double them in the Alarm_Class value before it reaches the special builder. Null becomes an empty string. Numeric and Range values go out unquoted, so I leave them untouched. The test should pin both things: ge with the bound's class for LargeOrEqualTo, and 'O''Hare' for an EqualTo on a text column.